When the domain data-object container is torn down, some of its data brokers are not handled consistently. The numerical engine type broker is never closed or disposed with the others. The numerical engine type, result record type and stored query brokers also keep their references after teardown. Every broker the container owns should be released, closed and nulled the same way, so no resources or stale references remain.

The class has three parallel teardown paths. One nulls the broker fields, one calls Dispose on each broker, and one calls Close on each broker. The dispose and close sequences already cover resultRecordTypeDataBroker and storedQueryDataBroker right after numericalEngineFieldTypeDataBroker. They skip numericalEngineTypeDataBroker, so that broker is never closed or disposed. The nulling path skips all three of those fields. This probably happened when the brokers were added to some paths and not others, and it leaves a broker open and keeps references alive after teardown.

I'll add numericalEngineTypeDataBroker to the Dispose and Close sequences, placed next to its sibling numericalEngineFieldTypeDataBroker. I'll also null all three fields alongside the others. I'm keeping the existing one-line-per-broker pattern rather than switching to a collection-based loop, because that would be a larger restructuring than this fix needs. The Dispose and Close helpers probably tolerate null, since the other brokers may also be unset; I should confirm that. A test should create the container, tear it down, and assert that the numerical engine type broker saw Close and Dispose and that all three fields end up null.